The subtotal and discount shown on the Game5 Colok bet item are always computed as if the room multiple were 1000. Rooms with a different multiple therefore show wrong amounts. The preview should use the room's actual multiple, so players see what they will really pay.

In Game5ColokItem, the non-placeholder branch computes txtSubtotal as curBet * 1000 minus curBet * 1000 * (curDiscount / 10000), and txtDiscount as the discount part of that. The comment even says the display uses a fixed factor of 1000 instead of multiple. That only matches when the room's multiple happens to be 1000. I'll replace the literal with multiple in both expressions and rewrite the comment. The worked example (bet 5, multiple 1000, discount 500 gives 250 off and a 4750 subtotal) stays true. The int casts and the zero-stake placeholder handling stay as they are.

The same hardcoded 1000 appears in the Game15 and Game2 item previews, so they get the same fix. I should also confirm that multiple is set from the room data before this display runs. A test should show bet 5 at multiple 1000 and discount 500 giving 4750/250, and a different multiple scaling both amounts to match.